Every sound effect call in the game spells out the full argument list for SoundManager.PlaySFX: loop off, zero delay, max-value volume and pitch placeholders, default position, null callback, no ducking, zero offset and 1f. This noise buries the one thing that matters, the clip name. Sound calls should be short and readable, while playback behaves the same as today.

Right now Pointer calls SoundManager.PlaySFX with a long run of literals each time a six brings a pawn out ("six"), a pawn steps ("pawn move") and a pawn reaches a Destination tile ("finish line"). PlayWithFriendsPanel does the same for every "button" press. The extra arguments are identical at every call site I'm touching: false, 0f, float.MaxValue twice, default(Vector3), null, SoundDuckingSetting.DoNotDuck, 0f, 1f. The trailing arguments look like the optional parameters' default values, so I can pass only the clip name. I still need to check the PlaySFX signature to confirm that each default matches the value currently passed. If any default differs, especially for ducking or the float.MaxValue slots, dropping it would quietly change playback.

I'd rather lean on the existing defaults than add a wrapper such as a PlayClip helper, because the signature already provides this form. A wrapper would only be one more name to keep in step. The change has to reach every caller in the project, not just these two classes. A check that matters: confirm no call site anywhere passes a non-default value, so a bulk edit doesn't flatten something intentional. Behaviour otherwise stays the same: the six, move and finish logic around these calls is untouched. A quick play-through should confirm that the same clips still play at the same moments without ducking.